Clicking a level icon whose arguments are not a number, such as the placeholder icon after the last real level (icon 73), throws an exception, so level select breaks. The selection should still be logged, and the level should load normally instead of crashing.

Right now LevelSelectController calls int.Parse on level.level.arguments in two places. One is the analytics LogEvent call for "Selecionou Level". The other is the demo-build check that compares clickedLevel against 36. For a dummy level whose arguments are not numeric, int.Parse throws before DelayedLoadLevel or LoadLevel runs, so nothing loads. I'll switch both places to int.TryParse and fall back to 0. TryParse also returns false for null or empty input, so those cases are covered too. I prefer this to skipping the log call, because the selection is still worth recording.

In the demo path, a fallback of 0 passes the clickedLevel <= 36 check, so the dummy level loads instead of showing the demo message. That seems right for a placeholder. GameController probably also needs to skip CheckCompletion when level is null, since a dummy scene may have no level data. The test should complete 72 levels, click icon 73, and check three things. The event line should carry no number, which is probably how the logger treats 0. MadLevel.lastPlayedLevelName should be "Dummy", and the game should end up back on "Level Select".